The barcode printing in customer1 still reads and clears the old NeethiTests list. The save code in customer1 and the bill form now fill and reset IxberiaTests instead, so printing may find no tests or the wrong ones. Printing should use the same list that saving fills, and it should clear that list after a bill prints so the next bill starts empty.

The print routine walks NeethiTests, split on "|". It takes each entry's code from the part before "^" and builds barcode labels from it. At the end it sets NeethiTests to "" so the next bill does not carry old entries. The bill-saving code in customer1 now resets IxberiaTests, and it probably appends the tests there. FrmBill's clear() also resets IxberiaTests and RemoveIxberiaTests. So this loop reads a field that saving no longer writes. I could keep a second variable in step with the new one, but that leaves two sources of truth. The simpler fix is to rename the references here, both in the loop and in the reset at the end.

While I am in the loop I am typing the loop variable As String so that test.Split resolves on the string and not late-bound. I also need to check that NeethiTests is declared nowhere else and that no other module still reads it. A test should save a bill with a few tests and confirm that one barcode entry comes out per test, including the page-break codes. It should then print a second bill and confirm that none of the first bill's tests appear again.